The settings window script is hard to read in a couple of places. The quality-switching coroutine has a meaningless one-letter name with an equally vague parameter. The Telegram and "our game" button handlers each declare a throwaway local just to hold the analytics event name. I'd like this tidied up so the code says what it does. There should be no change in behaviour: same analytics events and payloads, same URLs, same loading screen and quality-level timing.

Right now the three graphics buttons in WinSetting (swighgrapic and its siblings) each check QualitySettings.GetQualityLevel() against their target. If it differs, they start the loading overlay and launch a coroutine called T with the level number. T waits half a second, calls QualitySettings.SetQualityLevel with its num argument, waits another half second, and ends the loading. The name T and the parameter num give no hint of any of that, so I'm renaming them to SetQuality and level. Each of the three call sites changes with the rename. The bodies and both 0.5-second waits stay as they are.

In Telegram() and ourgame(), a local string tt is assigned "Sel_SettingBtn" and used exactly once in Analytics.CustomEvent. I'm inlining the literal in both. I considered a shared constant for the event name, but with two uses in one file the inline literal reads just as clearly. I'm keeping the scope tight to a pure rename and cleanup.

The risk is low. The coroutine is private and started by direct method reference rather than by a string name, so nothing outside these call sites should break. A quick search for any StartCoroutine("T") string usage or other references is still worth doing. The only thing a test or manual check should confirm is that analytics still fires "Sel_SettingBtn" with the right type, and that switching quality still shows, then ends, the loader.